Approving a stock count does not post an adjustment for a line whose counted amount is below zero, even when it differs from the system amount. Every counted line that differs from the system amount should be posted, so stock matches the count.

MaterialDailyAdjustList filters the result of MaterialAdjustmentList to keep lines where MaterialAmount >= 0 and DiffAmount != 0. The MaterialAmount >= 0 test probably exists to drop uncounted lines. As a side effect, it also drops any line whose amount is negative but whose difference is real, so approval silently leaves those unposted. The difference alone is the correct test: a line needs posting exactly when DiffAmount is non-zero.

I will filter on DiffAmount != 0 only and update the comment to say that an uncounted line has DiffAmount 0. That claim carries the whole fix, so I still need to confirm in MaterialAdjustmentList how DiffAmount is computed for an uncounted line. If it can come out non-zero there, this change would post adjustments for lines nobody counted. Tests should pin down three cases: a negative counted amount with a non-zero difference is included; an uncounted line is excluded; and a counted line with no difference is excluded.